Several tool flows in the main window lose or corrupt work. A MIDI clip with a VST3 instrument falls back to the built-in sound when it is re-rendered. Reopening Beat Director quietly discards note edits made in the piano roll. A sound tool opened on an unrelated MIDI clip edits that clip anyway. Running an audio effect wipes the clip's gain and pan automation. Applying a VST instrument is not cleanly undoable. The voice assistant window lets the session change underneath it. Separately, a beat downloaded from the portal into an empty session should set the session's tempo and key.

The clip rendering path always calls MidiStudio.Render unless a pre-rendered file is handed in. The plugin tool passes its preview file the first time, so the VST3 sound is right then. Any later render of that pattern, such as through the sound tool, goes back to the built-in synth even though the pattern still holds VstModule, VstState and VstParameters. I'll branch on VstModule: when it is set, the pattern and tempo go to the isolated plugin runner with the stored state and parameters, writing into the session media folder. The built-in renderer stays the fallback. I need to check that the runner's job takes MIDI and BPM the way I expect.

In the instrument branch of the plugin tool, the VST fields are written straight onto selected.Midi before Put. That changes the live clip outside the edit, so undo brings back a clip whose pattern already carries the new plugin. I'll set the fields on a pattern taken from a ClipEdits.Copy of the selected clip, leaving the original untouched. The effect branch already copies the clip, but it clears GainAutomation and PanAutomation. The processed preview keeps the clip's timing once plugin latency is trimmed, so the automation still lines up and can stay. Only the file and source bounds should reset. I should confirm the preview really is latency-trimmed before relying on it.

Beat Director opens from the clip's BeatProject and, when the user keeps the beat, replaces the notes with what its banks generate. Edits made in the piano roll since then vanish without warning. I'd rather not try to merge the two sets of notes. It is enough for the project to remember a hash of the notes it last generated and to compare that with the clip's current notes. If they differ, the user confirms before the dialog opens, and declining leaves everything as it is. The beat project type, and wherever it is built, have to set that hash. A project saved before the hash existed will probably not match, so the user may be asked once for older beats, which is harmless.

SoundTool picks the selected clip whenever it has any MIDI. Opening the sampler with a drum beat selected therefore edits the beat's pattern. I'll match on the pattern's Instrument instead. If it doesn't match, the tool starts a fresh default pattern for that instrument.

ShapeVoice opens the assistant with Show. It stays modeless while holding the selected clip and a Replace callback, so the user can delete or move that clip before the assistant writes back. ShowDialog closes that gap. I'll call it directly rather than through the Show helper, because that helper stops playback and the assistant may want audio.

For the portal, Import grows an analyse option. Only when the session has no tracks does it run MusicAnalysis on the clip audio. It sets BPM and key inside the same Edit, so a single undo reverts both, and only when a tempo was actually found. Because Import now has three parameters, the library and portal windows get lambdas. The library keeps plain import and the portal asks for analysis. The backdrop tempo and the status text follow the new BPM. A test should feed in a synthetic A-minor chord pulsing at 100 BPM and expect a tempo within a couple of BPM plus the key "A minor". Ideally there should also be a test that an effect pass keeps the automation lists, and that undoing a VST instrument change restores the old pattern.